In the costume shop, the suit footer (leg part) panel hides based on whether the torso part exists, so it shows or hides wrongly. Also, once the common window is destroyed, the menu still thinks a common window is open. Both should track the real state.

In the costume suit display, I fill part[0..2] from CostumeSuitItem1/2/3, and the comment says to hide the leg slot when no leg item exists. The check reads part[1], though, which is the torso (胴). So shopCostumeSuitFooter goes by the wrong slot. A suit with a torso but no legs still shows an empty footer, and a suit with legs but no torso loses its leg entry. The fix is to test part[2] against -1. A test should cover suits that lack only legs and suits that lack only a torso.

Separately, in three places I destroy CommonWindowInst when leaving a screen, but IsCommonWindow stays true. Code that checks that flag probably then acts as if a dialog is still up. I'll clear the flag inside each existing null check, right before Destroy. That keeps the flag and the instance in step without changing how the flag works elsewhere. Other places that destroy the window still need a look for the same gap.